In the warehouse sell flow, the sell button must only act once a spare part is chosen. Taps on the button's touch area should reach the button itself. The warehouse test should tap the control a player actually touches and should confirm the button does nothing while no part is selected.

The warehouse test closes the "この項目は選択できません。" notice for the fitted part, then picks the spare and taps "T_btn_baikyaku" until "売価は" plus the price appears. Input is changing so that a T_ collider without its own ControlButton, whose parent has one, counts as a touch on that parent button. The touch area a player really hits is probably the "T_btn_2R_baikyaku" part, so the test should tap that name rather than the button object. This also exercises the new parent-redirect path, which tapping the button by name would skip.

While I'm here, I want the test to pin down the no-selection case. The fitted part was refused, so nothing should be chosen at that point. One tap on the sell area should not raise the price question within 60 frames. I use a single TapObject rather than TapUntil, since retrying would only hide a late reaction. The rest of the flow stays the same: dialog OK, parts_list shrinking by one, the state check.